Several cabin-day tests build the kitchen fridge by hand: the fridge, its lit door, the manager and cooler links, and registration on the house. The copies drift; one tour test skips the manager and cooler. A new menu fishing test needs the fridge too. Fridge setup should live in one place so every test gets the same fully wired fridge.

This fixture's Build callback makes a CabinFridge and a CabinDoorWithLight. It gives the door the manager, links door and fridge, sets the fridge's private cabinGameManager and miniCooler through Set, and assigns s.house.cabinFridge. The tour test repeats most of this but never sets the manager or cooler on the fridge. The new fishing test from the menu needs a fridge as well, so a third copy would be easy to get subtly wrong. I'll move the full wiring into a scene-builder method, Fridge(), that returns the fridge. This fixture then reads fridgeDoor back from fridge.fridgeDoor and no longer sets house.cabinFridge itself.

FridgeInside stays local because only this fixture clicks inside the fridge. So do the locked toilet door flags. The Rick phone chat is duplicated the same way, so it gets the same treatment. The existing tests should pass unchanged; that confirms the shared fridge behaves the same as the hand-built ones.